The base project class and every concrete gateway project class carry the prefix "GalneVan". That name is unclear and says nothing about what the types are. People reading or extending the M-Bus window, the project loader, or the tests have to learn that "GalneVan" means "a project". The types should use plain "Project" naming, so that the base type and each protocol-pair type (BACnet–M-Bus, KNX–M-Bus, Modbus–M-Bus and the rest) read as what they are. Behaviour must not change, including how files are parsed and saved and which template set each internal protocol opens.

In this form, frmExternalMbus takes the project in its constructor and holds it in _myProject, typed as GalneVan. Its templates handler switches on _internalProtocol. It builds a GalneVanBacnetMbus, GalneVanKnxMbus or GalneVanMbsMbus, each with External_Protocol.MBUS and true, and hands that to frmMbusTemplates along with _devicesList and the matching Internal_Protocol. The default case falls back to the BACnet set. Nothing here depends on the odd prefix beyond the type names themselves. The problem is readability, and the fix is to rename the types.

I am doing a straight rename to Project, ProjectBacnetMbus, ProjectKnxMbus, ProjectMbsMbus and so on. I am not adding an alias or a thin subclass, because two names for the same type would leave readers where they are now. The rename touches many files at once. The loader class keeps _project and a public property named Project. After the rename that property's type is also Project, which C# permits; where the simple name could mean either the member or the type, C# allows both meanings, so a static use of the type inside that class still binds to the type rather than the property. GetProject maps display names such as "KNX", "Modbus Master" and "M-Bus" to concrete types. It needs every constructor call renamed with its arguments unchanged, and its doc comments updated. The other form classes and project subclasses that are not in this set probably need the same sweep, and I still have to check them.

In the tests, OpenMeters, Save, Meters and the ReadBack constraint move to Project. ReadBack's Activator call compares typeof(T) against the Modbus–M-Bus type to choose MBS versus KNX, so that comparison must follow the rename. The template-to-type dictionary must map every shipped template to the renamed class. The existing round-trip test for meters and the template dictionary test are what pin this down: the same XML must load into the same renamed types.